The Commodity Selection Index indicator does not set up its own metadata. It has no type, name, short code or description, no plot line, and no Periods and Commission parameters with defaults, ranges or optimization settings. It needs these so it can be listed, shown, edited and optimized like the other indicators.

CCommoditySelectionIndex inherits EldeLin.CIndicatorBase, but nothing in it describes the indicator to the base class. Its doc comment says Periods is stored in mafParamValue as a Single and is only converted with CInt when passed to the calculation. So the parameter slots probably exist only if something fills them. I'm fixing this the same way as CCCI, CRelStrengthIndex, CBollingerBands and the others: a constructor that calls MyBase.New() and then the Initialize* helpers. I prefer that to setting fields lazily elsewhere because it keeps every indicator consistent.

The CSI is a level indicator with one blue line. It takes two parameters, Periods as an integer (default 14, range 1 to 200) and Commission as a float (default 0, range 0 to 100). Only Periods is optimized, with step 1. The arrays must line up: two names, two types, two defaults, matching min/max/step lists. Periods must stay at index 0 and Commission at index 1 to match the class's existing index constants, which I still need to check. A test should build the object and assert the parameter count, the defaults, the bounds, and that ValidParameters accepts the defaults.